Several test classes each carry their own way of writing and reading the player's save, a BinaryFormatter file named PlayerData.gd. PetSelectTests and StartTests each have private or internal helpers for this, and MenuTests reaches into StartTests for them. Each copy also repeats the SYSLIB0011 warning suppression and the serialization import. Writing a seeded save and reading back what the game stored should be one shared facility of the test session, so that tests do not depend on each other and the save format is handled in one place.

Right now PetSelectTests builds a PlayerData with the tank, level, pets, Presto flag and shells it needs. It sets upgradePet[0], creates PlayerData.gd through s.File, and serializes the object with a BinaryFormatter. A static Saved(Session) helper opens the same file and deserializes it so the upgrade tests can check upgradePet entries and the shell count. StartTests has almost the same pair, Save and Load, plus a Data factory with default values (200 shells, tank 1, level 1, unlocked tank 1). MenuTests calls all three through StartTests. Both PetSelectTests and StartTests have to disable SYSLIB0011 themselves.

The need is duplication, plus a cross-class dependency that is there only by accident. The save file belongs to a Session. It lives in the session's folder and is reached through s.File. So the natural home for writing and reading it is the Session itself, as instance methods s.Save(data) and s.Saved(). Alongside them goes a static Session.Progress that replaces StartTests.Data. I could instead move the helpers into a separate static utility class. But tests already hold a Session, and that is the only thing the helpers need, so methods on it read better at the call sites, and the one pragma and BinaryFormatter import can live in the session code.

Save has to accept any object, not only PlayerData. StartTests.SaveOfAnotherTypeIsRefused writes a User into the save to check that the game refuses it. Saved() should return PlayerData, as the old Load did. In PetSelectTests the seeding helper keeps its shape: it still builds PlayerData and sets upgradePet[0], then hands the object to s.Save. Saved(s) calls become s.Saved(). As before, each assertion reads the file again; that is fine because a run has finished by then. Once nothing in PetSelectTests touches BinaryFormatter, its serialization using, its pragma and its private Saved helper can all go.

Other places have to follow. StartTests loses Data, Save and Load, and its tests switch to Session.Progress, s.Save and s.Saved. MenuTests.WithSave and the hall-of-fame test stop referring to StartTests. The new PetTests still serializes by hand with its own pragma; it could be moved over later. The Session class itself needs the new members, and I still need to look at how it is arranged.

The tests already pin down the behaviour, so nothing new is needed for this step. The existing assertions must pass unchanged: upgradePet[2] stays false when Niko is not upgraded, shells stay at 100 when there are too few, upgradePet[1] is true with 350 shells after a purchase, and Stinky's upgrade leaves 100. That confirms the shared helpers read and write the same file the game uses.